Animation, game-object and collider names for the jumper, the rascal and the black hole are typed as string literals in many scripts. A typo or a rename in the Animator or the scene breaks things silently. They should be defined once and referenced by name everywhere.

In this jumper controller, AnimationController.Play is called with the literals "BarrierReaction" (twice: on the blocked jump and when facing the barrier) and "StillDeath" (when Lives is at or below zero). Other names are scattered through other scripts. Examples are "Spawn", "Death", "Electricuted", "FrontFlip", "BackFlip" and "FallingBackwards", the "JumperGameObject" lookup, the rascal's "Jump", and the black hole's "OuterEventHorizon" and "InnerEventHorizon" collider names. Nothing checks these strings when the code compiles, so a mismatch only shows up as a missing animation at runtime.

I'll route all of them through static constant holders: JumperTokens, RascalToken and BlackholeToken, in the Constants namespace. The collider names have to be const rather than static readonly, because they are used as switch case labels. In this file I replace the three literals with JumperTokens members. This file already uses Constants types such as CubeOccupantType, but I still need to confirm it has the using for that namespace. Each constant's value must match the literal it replaces exactly; for example, FallingBackwardAnimationName must still hold "FallingBackwards". A simple test should assert each constant's value.